Cancelling a cash receipt (현금영수증) from the receipt cancel popup does not record a minus cash payment on the receipt search page, so the order's payment rows stop matching the cancelled approval. The cancel result needs to be recorded as a negative cash payment.

The receipt search page can already record cancelled card payments. Its card entry points pass a payment type into the private AddMinusCardPayment helper, and that helper builds an OrderPayment and hands it to AddMinusPayment. Nothing on the page handles cash receipts. The popup that processes the cancel approval calls MakeMinusOrderPayMentCash on App.UCOrder_ReceiptSearch, so that method needs to exist with the popup's argument list. App also needs a lazily created UCOrder_ReceiptSearch instance to expose the page. I'll also change the popup so it passes the price, card number and confirm number returned by the cancel approval, rather than the original receipt values.

I don't want a second builder, so cash should go through the same helper with payment type 0. A cash receipt has no card name, installment or signature, so those go in as empty strings and zero. I still need to check that type 0 really means cash wherever OrderPayment is read. A test should cancel a cash receipt and check that one minus payment row appears with type 0, the cancel confirm number and the original sale date.